On Android, gamepad key events can be lost or corrupt the pending event list. The key down and key up handlers add to the shared native event list and set the data flag without any guard, while the per-frame update reads, drains and clears that same list. The keyboard device has the same gap: its update guards the drain, but its handlers add without the guard. A press that arrives at the wrong moment can be silently dropped, leaving a button stuck or never seen. Handlers and the frame update should never touch the pending events at the same time.

Right now the gamepad's Update pulls events from each MogaGamePad in additionalGamepadDevices into nativeEvents and axis data into the stick and trigger fields, returns early if hasData is false, runs ChangeState over the list by index, then clears it and resets hasData. None of this is guarded. The key down and key up handlers, which probably run on the UI thread, set hasData and append GamePadData entries to the same list. The comment in Update even says it takes no lock although the handlers add to the same list. The keyboard device is half done: its Update drains under lockObject, but its handlers add without taking it, as its own comment admits. So a press can land after the ChangeState loop and before nativeEvents.Clear() and be thrown away. It can also land while the list grows, or between the drain and hasData = false, leaving a flag that does not match the list.

I want one lockObject that both sides take. In the gamepad Update I put the whole body after base.Update() inside the lock: the add-on gather, the early return, the drain, the Clear and the flag reset. Returning from inside the lock is fine because it is released on exit. In both gamepad handlers I lock around setting hasData, the GetGamePadbutton lookup and the Add. An unmapped key still sets hasData and still returns true, as it does now. In the keyboard handlers I wrap the same work, including LastInputFromRemote, and I reword the keyboard Update comment, which is no longer true. A swap of two buffers or a concurrent queue would also work. But the keyboard already uses the lock pattern, and matching it keeps both devices the same. The critical sections are small.

A few things still need checking. I have to confirm lockObject is really reachable from the gamepad class and is the same object the handlers use. ChangeState and the MogaGamePad calls now run while the lock is held. If any of them raises callbacks that call back into these handlers on the same thread, Monitor is reentrant, so that is fine. A call from another thread would just wait. The motion event path that writes leftStickData and the other axis fields probably touches shared state too. I need to see whether it writes nativeEvents or hasData without the lock.

A test should fire key down and key up events from a background thread while Update runs in a loop. It should check that every mapped press and release reaches ChangeState exactly once, that nothing throws, and that hasData is false only when the list is empty. The same test should then run against the keyboard device.